The goods return's audit logging still uses its own event-type names (ADD, EDIT, DELETE). Other purchase documents, such as the purchase order, are moving to the shared audit trail event type (New, Edit, Delete). Goods returns should follow the same convention, so that callers across purchase documents pass one event type to PostAuditLog. The activity log entries for creating, editing and deleting a goods return should not change.

Right now PostAuditLog in the goods return takes a bare EventType and branches on EventType.ADD, EventType.EDIT and EventType.DELETE. It writes a "created" activity entry on ADD and a "deleted" entry on DELETE, and on EDIT it writes one only when the audit build found a change. The purchase order's PostAuditLog uses differently named members (Create, Modify, Delete) and is being moved to AuditTrail.EventType. So the goods return is the one left on an old, separate naming. I'll change the parameter to AuditTrail.EventType and map ADD to New, EDIT to Edit and DELETE to Delete. I'll qualify the type fully instead of adding a using or alias, because a bare EventType would stay ambiguous while other EventType names are still around.

The behaviour in each branch stays as it is. New still logs with the current DocNo. Delete still reads the Original DocNo. The Edit branch keeps its "nothing changed, nothing logged" guard. Every caller of PostAuditLog in the goods return code has to pass AuditTrail.EventType values, so I'll need to check the save and delete paths that call it, and probably any subclass that overrides or calls it. A test should pin down three things: New writes the create entry with the DocNo, Edit with no audited change writes nothing, and Delete uses the original DocNo.